Game design asset classes currently register under a mix of unrelated asset-type identifiers. GDCondition, for example, registers as a generic module iterator type. Every GD element should register under one consistent game-design asset category, so the asset pipeline groups and loads these assets uniformly. Leftover unused namespace imports should be removed along the way.

Right now GDCondition's GameAsset attribute passes (int)IteratorType.Module as its type. That value is tied to Engine.BuildUtils and says nothing about game design. Other GD elements use GDAssetGroupType values, EGameAssetType entries, AssetID constants, or no type at all. This inconsistency means the asset system probably can't treat game-design elements as one group. The fix is to point GDCondition at GameAssetType.GameDesignAsset, the same value I'm using for GDCooldown, GDDirection, GDDeployable and the audio elements.

Once IteratorType is gone, nothing in this file probably needs Engine.BuildUtils, so that using can go too. I still need to confirm it compiles without it. The Category, PrefixWithType and RemovePrefix arguments stay exactly as they are, so naming and prefix stripping should not change. A check worth having is that GDCondition subclasses resolve to the GameDesignAsset group and keep the "GameDesignCondition" category.